On the Measure, Defaults and Save garment screens, some text boxes and numeric up-down boxes have no caption beside them, so users can't tell what a value means. On smaller windows, the controls below the visible area can't be reached at all. Every entry box should carry a label on its row, to its left, ending in a colon, and each of these screens should scroll to whatever lies below the window.

Today the three screens are laid out as fixed grids of TextBox and UpDownBase controls. Measure opens through modStartUp.ShowForm, and Defaults and Save open through modMenuItems.GarmentToolbars. The form layouts probably have boxes that no Label lines up with, or whose caption sits above the box or lacks the trailing colon. Since nothing turns on AutoScroll, a form taller than its window just clips its lower rows. I want to fix each form's designer layout by giving every box a caption on the same row and to its left, and by setting AutoScroll on the form. I prefer that to shrinking fonts or squeezing rows so they fit, because a screen will never fit every window size.

The test is a theory that runs once per screen. It opens each form through the same route a user takes. For every TextBox or UpDownBase directly on the form, it asserts that some Label has a Top less than 6 pixels away, lies to the left, and has text ending in ":". It reports the control's Name when that fails. It also asserts that f.AutoScroll is set and that no error log was written. The test only walks f.Controls, so any boxes inside panels or group boxes go unchecked. If the layouts nest them, I still need to look at those by hand.